The level UI code no longer compiles against the panel enum. Three level screens ask the panels manager for a modal using names that `ModalPanelType` no longer has: the buy-spell panel, the buy-turn panel and the end-level panel. These screens need to request the correct panel types again, so that buying a spell, buying an extra turn and losing a level all open their modals. The file also carries an unused import that should be removed.

This UI class opens three modals through `PanelsManager.Instance.GetPanel`. It passes `ModalPanelType.BuySpellPanel`, `ModalPanelType.BuyTurnPanel` and `ModalPanelType.EndLevelPanel`, then casts the result to `BuySpellPanel.BuySpellPanel`, `BuyTurnPanel` and `EndLevelPanel.EndLevelPanel`. The enum members have probably been renamed without the "Panel" suffix, to `BuySpell`, `BuyTurn` and `EndLevel`. The marketplace modal in another file gets a similar rename (`MarketPlace` becomes `MarketPlaceInteractionObject`), so this looks like part of a wider cleanup of `ModalPanelType`. I still need to check the enum itself. I'll point the three calls at the new names and keep the casts, the `Init` calls and the `ShowPanel` calls as they are.

Adding back aliases with the old names in the enum is an option, but it would keep two names for the same panel. Matching the callers to the enum is cleaner. The `Welvalin.Shared.Utils.Extensions` import isn't used here, so I'll remove it while I'm in the file.

One risk deserves a look: if the enum's numeric values also shifted, any serialized panel-type field in prefabs could now point at the wrong panel. A test should open each of the three panels by type, check that the cast succeeds, and confirm that the end-level panel appears on a loss.